The test harness can answer message boxes automatically, but it has no way to deal with the open and save file dialogs that the program shows. Any test that goes through File > New, or through any action that asks for a file name, blocks on the dialog. Tests need to supply a file name for the next dialog, or cancel it, so these flows can be covered end to end.

Right now the loop over open forms in the Entorno module only handles message boxes. It records their text in Mensajes, sets DialogResult to Respuesta and closes the form. Any other form is left alone, so a file dialog just sits there and the test hangs. I'm adding a public RutaDialogo string that works alongside Respuesta. When it is Nothing the dialog is cancelled. Otherwise its text is typed into the dialog and accepted. Because it acts only on the next dialog, I clear it after use, so a later dialog gets cancelled instead of reusing a stale path.

To recognise the form, I read its private "owner" field by reflection and check whether it holds a FileDialog. I also guard against that field being missing, since ordinary forms won't have it. From the FileDialog I then use the private fileNameComboBox, openSaveButton and cancelButton fields, and I press the buttons with PerformClick so the dialog runs its normal accept path and adds the default extension. I probably need to check that these field names exist on the FileDialog implementation we run against. The new test should prove that File > New with "prueba" creates prueba.pm7, opens frmGrid1 and sets pmt.rutaOriginal.